The game data singleton exposes its achievement and leaderboard lists under the misspelled names `achievementDatase` and `leaderboardDatase`. Meanwhile the shop list beside them is spelled `shopDatas`. Anyone writing code against `GameDataBase` has to remember the odd spelling, and the mismatch with `shopDatas` makes the public surface look inconsistent. I want the two lists named `achievementDatas` and `leaderboardDatas` to match `shopDatas`. Every caller should keep working with no change in loading behavior, the contents of the lists, or the log summary printed after loading.

`GameDataBase` holds three public lists that its JSON loader fills from "Data/data". For each one the loader reassigns a fresh list, walks the matching rows, and adds an entry per row. At the end it logs the three counts. Two of the fields carry a stray trailing "e" (`achievementDatase`, `leaderboardDatase`), while `shopDatas` does not. It is unclear why they ended up that way. The data itself is not at fault; this is purely a naming problem.

These are public fields, not properties. So the fix is a straight rename of both fields together with every reference inside the loader: the reassignments, the `Add` calls, and the `Count` arguments in the `Debug.Log` summary. I could keep the old names as forwarding properties for compatibility, but that leaves the misspelling in the API, which defeats the point. The callers are within the project, so I update them directly. `SocialManager` iterates both lists during initialization. The social tests read `achievementDatas` directly and index entry 1. The console `Program` does the same. A rename that misses any reference simply fails to compile, so I check each one. Anything that reaches these fields by reflection or by string name would not be caught that way and probably still needs a search.

Behavior should be identical. Loading order, the casts on `completeValue`, and the log format text stay as they are. The existing tests make a good pin. `InitializeRegistersEachEntryOnceAndRejectsDuplicateNames` checks that the achievements registered from the renamed list come out in the expected order with the expected ids. `AchievementUnlocksOnceWhenConnectedAndItsCounterIsReached` uses index 1 of the renamed list. If both still pass once they reference the new names, the rename has preserved contents and order.